Several vendor media and import actions misbehave. Any file type can be uploaded into the vendor media folder, though only images belong there. A vendor can delete an image that another vendor's product still uses, which breaks that listing. Deleting works through a plain link instead of only through a form post. A failed upload shows the full exception dump rather than a short message. Products imported from a spreadsheet get a sale price of zero instead of the usual 135% of cost. The export fails when no product ids are selected. All of these should behave sensibly.

Today UploadFile takes the file name, maps it into VendorMediaUploads, and only checks whether a file with that name already exists. It never looks at the extension. I'll accept only .jpg, .jpeg, .png, .gif and .bmp, comparing case-insensitively, and otherwise return "Only image files can be uploaded" before the existence check. Its catch block currently returns ex.ToString(), which sends the whole exception text to the page. ex.Message is enough there.

RemoveFile deletes whatever name it is given, after stripping it to a bare file name, and it answers GET. I'll mark it [HttpPost] to match the other state-changing actions that are getting the same attribute. Before deleting, I'll resolve the caller's vendor with GetVendorId. If any tblProductMgmts row belonging to a different idVendor has an ImageUrl equal to that file name, or ending in "/" plus it, I'll refuse with "Error in Deleting file". ImageUrl is probably sometimes stored with a path prefix, which is why I also check the suffix. The test should upload an image for one vendor's product and confirm that a stranger gets that error on RemoveFile, while the owner can still remove it.

In the Excel import, SalePrice is currently just new decimal(), so it is always zero. I'll compute it as RegularPrice times the CostPrice app setting times 135/100. That is the same 135% markup the update path uses through its Dollar = 135. If that setting is missing, Convert.ToDecimal of null gives zero, the same as now. Finally, productIds starts as null and is only assigned when updateIds is non-null. Starting it as an empty array keeps later uses from failing on null. The inventory export needs the same fix.